Several custom controls in DeltaGestion are missing members that the forms already expect. The check box control cannot be locked or unlocked along with the add/edit state of its form. One combo needs a way to take a list of items without losing its display and value member settings. The percentage textbox cannot be given a trailing percent sign at runtime. ComboBoxEx cannot gain helpers from a second file, and it has no designer colour property beside BackColor. The forms need all of these to build and behave consistently.

The check box class already has a region of FormEx-related members, so I add an EstadoABM(bool) there that only sets Enabled. That matches what FormEx does for the check boxes it manages. For the combo that gets CargaElementos<T>, the problem is that assigning DataSource to a generic List can leave DisplayMember and ValueMember out of step. So I save both strings, assign DataSource, then write the two strings back. A test should load a list and check that both members still hold their designer values. On the percentage textbox, CustomSymbolAtEnd is already there, but changing it alone does not redraw the text. SetSignoPorcentaje therefore sets the symbol and then calls UpdateEditText, and a test should confirm the text ends with the sign right away, for example "25%".

ComboBoxEx has to become partial. Its loading and selection helpers (SelectedChanged, the handling of values to avoid, SaveItem) live in a separate partial file, and that file only compiles if this class is partial too. I should still check that the other file's OnSelectedIndexChanged override does not clash with anything in this class. AnexoColour is a plain auto-property with DefaultValue set to an empty Color. That way the designer only serializes it when a colour is chosen, and Color.Empty means it is unused. Nothing reads it here yet, so any drawing that uses it still needs a look.